Within the GetData class, the same two operations go by several different names in different files. Writing a device's poll data to XML has one name in one routine and another elsewhere, and saving the inventory record is called under a different name in nearly every poll file. This makes the polling code hard to follow. It is also easy to fix one copy of a routine and miss the others. Every poll routine should use one consistent name for the XML write and one for the inventory save. What each poll produces must stay the same.

In this file each poll routine for printer status and counters ends the same way. It adds report lines, then writes the XML record with WriteXMLData, then passes fifteen positional values to InsertXMLToDataBase inside a Try whose Catch logs to _errorLog. The mono counter routine differs in one step. Before that Try, it also calls gravaDadosImpressoraMono with the host, community, SNMP version text, device type, serial and two counter totals. The other poll files in this partial class follow the same pattern under different names. One file uses SaveDeviceInventory and RecordPageCounters, another uses SaveDeviceReport and ProcessSupplyLevels, and another uses GetEvents and GetAlerts. So each operation has several names, and none of them tells a reader that the calls do the same job.

I am settling on two names across the whole class. WriteXMLData is already the name every routine uses for the register write, so the counter write becomes WriteXMLData as well. SaveInventoryReport becomes the single name for the fifteen-argument save. I could instead adopt one of the existing save names. But GetEvents describes the wrong action, and InsertXMLToDataBase ties the name to storage details, so a neutral name that every file can share reads better. The argument lists stay exactly as they are: the same fifteen values in the same order, with String.Empty filling the same slots. That matters because the comments here say arguments 7 to 9 and 13 carry toner and colour-count text in PollDeviceStatus4 and PollColorCounters, while 10 and 11 are always empty.

The part that needs care is the counter write. gravaDadosImpressoraMono receives udtTotalImp and udtTotalImpFrente, which are probably counts rather than text. The register call to WriteXMLData passes seven values in a different layout, with the date last. For the counter call to resolve, I need to confirm there is a WriteXMLData overload that accepts this shape, or that conversion rules allow it. I also need to confirm it writes the counter record the way gravaDadosImpressoraMono did, and not a second copy of the register record. The other files do the same with intTotal and intDiferenca, totalPages and remainderPages, and BinLevel and int_bandeja2, so the same check applies to each of them.

The error handling does not change. The counter write in the mono routine still sits before the inner Try, and the save still sits inside it. A failed save is therefore still logged in the framed block and not rethrown, so alerts and events are still collected for the device. The comment above that Catch still names InsertXMLToDataBase, and it probably needs updating to match the new name.

Besides the call sites here and in the other poll files, the routines being called must exist under the new names with the signatures the callers use. Any remaining callers of the old names anywhere in the project need to be found and moved over. Otherwise the old names stay around and the confusion returns.

A test should pin down, for each poll routine, that one run produces the same XML records as before. For the mono routine, that means a counter record carrying both totals and then the register record. The save should also receive the same fifteen values in the same positions, including the empty slots and, for the colour routines, the toner and udtCountCor text. A second test should force the save to throw and check that the error block lands in _errorLog while the routine carries on.